After a failed upload to the server, answering Yes to the local-copy prompt and then pressing Cancel in the save dialog still goes ahead as if a file had been picked, and it logs a second error. Cancel should simply mean no copy is written and nothing extra is reported.

Today the local-copy path calls saveFileDialog.ShowDialog() and ignores what it returns. It then reads saveFileDialog.FileName and carries on with the save. After a Cancel that name is probably empty, so the save attempt fails. The catch then probably queues a second entry into _errorList on top of the one for the failed upload. The fix is to check the dialog result and return unless it is OK. Nothing after that point should run without a chosen path. Trying to validate an empty FileName later would be the wrong place, because the user's intent is already known at the dialog. While I'm in this file, I also want the catch blocks in the download and close paths to reset _fastOpen and _fastClose, so a failure there does not leave those flags set.

The test needs access to the error list, so Start has to hand it out. Per the test's comment, the dialog runs on a thread of its own, so the test can't just wait on it. A timer looks for open forms titled "Mentés..." and sets Cancel through BeginInvoke. The assertion pins that the error count grows by exactly one, which is the upload failure and nothing more.